Opening the camera settings panel should not change anything by itself. Today, when the panel loads a camera, the resolution it selects for display is written straight back into the settings, so just viewing a camera can alter its saved resolution. Also, the video storage editor opened from this panel is never disposed. Loading should leave saved values alone, and the storage dialog should be released after use.

Init sets ignoreChanges to true before filling the controls, but comboBoxResolution_SelectedValueChanged never checks that flag. So when Init picks the saved resolution, or the "default" entry that stands for driver resolution via the zero-by-zero marker, the handler runs and writes that value back into settings. The existing comment even says the combo and check handlers ignore ignoreChanges. The fix is to return early from the resolution handler while ignoreChanges is set, as other handlers in these panels already do. I won't stop Init from setting EditValue instead, because the control still has to show the saved value. The video type handler still writes during Init on purpose, so I'll reword the comment to name only that handler. I should check that Init resets ignoreChanges afterwards, or user picks would be dropped too.

In sbStorageEdit_Click, the VideoStorageEdit form is created, shown modally, and then dropped. A form shown with ShowDialog is not disposed when it closes, and when the constructor has already set DialogResult to Cancel the form is never shown at all. Wrapping it in using covers both paths. The sibling IP camera panel's storage button needs the same change. A test should load a camera with a saved resolution, confirm settings are unchanged after Init, and confirm that a later user selection still updates them.